The export tests keep a private helper that makes a fresh, empty working folder so the Save As dialog lists quickly. The firm-declaration test still saves its CSV straight into the shared temp directory through its own copy of the dialog answerer. Every test that drives the file dialog should get the same fast, isolated folder from one shared place.

Right now this export test class has a static Katalog() that creates a uniquely named directory under the temp path, makes it the current directory and returns it. Zapisz and the cancel test both use it before calling Okna.ZapiszJako. Because it is private, other tests can't use it. FirmaKZRTests has its own ZapiszJako and writes into Path.GetTempPath() directly. Mono's dialog then has to list the whole temp folder, which is probably slow, and the shared Okna helper waits for that listing. I'm moving the folder helper onto Okna as PustyKatalog, next to ZapiszJako, and pointing both callers here at it. Otherwise I'd be copying it into every test class that opens a dialog.

The folder prefix changes from "eksport-" to "allemex-", since the helper is no longer export-only. Behaviour here stays the same. The test with a null file still asserts that the folder it got stays empty. It relies on PustyKatalog also setting the current directory, because that is what the dialog opens in. FirmaKZRTests drops its own ZapiszJako and saves deklaracje.csv into a PustyKatalog folder through Okna.ZapiszJako.